Local variable names in the storage code are inconsistent. Catch variables in the device serial-number query are named `exrih2` and `exld`, and there are underscore-prefixed or PascalCase locals elsewhere. The names should follow the usual C# camelCase convention so the code is easier to read and review, with no change in behaviour.

In the serial-number query method, two catch blocks use unclear exception names, `exrih2` for the inner per-device attempt and `exld` for the outer one. Both blocks only log the exception message through `_logger.Debug` together with the method name. I'm renaming both to `ex`. The inner catch sits inside the outer try, not inside the outer catch, so the two `ex` names never overlap in scope and the compiler accepts it. The log format strings and arguments stay exactly as they are. Only the identifier changes.

The same cleanup covers other files in this namespace: `_e`, `_wc`, `_uri`, `_usbVidPidList`, `MsToWait`, `ProductName`/`Version` and the `readytoRun` property. In the `_e` case, I need to keep the trailing `e` argument pointing at whatever it referred to before and not fold it into the new `ex`. No behaviour changes, so existing tests should simply pass and a successful build is the main check.